On the stratified cluster appraisal report, the "overall" and "specific stratum" display actions do nothing. Choosing one stratum from the list never changes which figures are shown. The report should switch between the overall results and the chosen stratum's figures so that users can inspect each stratum.

Today both DisplayOverall and DisplaySpecificStratum have empty bodies. The view model already tracks _UserSelectedStratumIndex from the combo box, but nothing turns that index into a stratum the view can bind to. I plan to expose a bindable property holding the Strata currently shown, raised through SetProperty. Null means overall, so DisplayOverall only clears it. That avoids a separate mode flag that could drift out of step with the selection. The view probably also needs its bindings pointed at this property, and I still need to check that.

DisplaySpecificStratum looks up RD.MyStrata by the stored index. The combo box reports -1 when nothing is selected, and the index may not fit a smaller list after a new report loads. So I guard for an index of at least 0 and less than the count, and otherwise leave the current selection alone. Tests should pin down three things: overall gives null, a valid index yields that stratum, and -1 or an out-of-range index changes nothing.